A completed quest is announced again every time the server sends another update for it: the completion sound plays and the completed dialog opens a second time. A completion should be announced once, when the quest first becomes completed, not on every later update.

Right now the handler calls QuestModel.UpdateQuest first and only then reads oldState from QuestModel.GetQuest. The model merges into the existing entry, so this "old" state is really the state just written. For a COMPLETED update it is always COMPLETED, which never equals STARTED. The guard therefore always passes, and every repeat update replays the sound and the dialog. I read the state before the update, using a null-conditional because a quest not yet in the model has no previous state.

I also change the comparison to "not already COMPLETED" instead of "not STARTED". The real intent is to skip repeat completions. A quest arriving unseen (null), or moving to COMPLETED from any state other than COMPLETED, should still be announced. The friend-invite and hidden branches stay as they are. The test should complete the same quest twice, wait until both cheat commands are logged, and check that "plays QuestComplete" appears exactly once.